The pay dialog no longer fits the shared pay and time helpers. Reading a typed time and resolving a pay settlement now hand their result back as an output, but the dialog still passes its values in as if they might be kept or changed. That leaves the dialog out of step with the helpers it depends on. Separately, a held pay can be waiting on one day of the person's attendance, and the dialog has no way to read that day. It should line up with the helpers and be able to fetch that one day for the staff member it is open for.

The dialog calls Wording.TimeRule.TryRead and PaySettlements.Resolve in five places, and every call passes its target by ref. The left-time fallback seeds a TimeOnly with default(TimeOnly) before the read. The offered-instead amount starts its PaySettlement at null. The working settlement and the real settlement are passed in as they stand. The helpers now declare these parameters as out, so each call site has to pass out instead. There is no reason to keep ref semantics by wrapping the helpers: nothing at these sites depends on a value going in, because each one is either pre-initialised to a default or overwritten straight away.

With out, the callee has to assign the value on every path. That matters most for the refusal branches. After a working refusal, the comment says the working settlement is rebuilt from defaults so the rows still show, while settlement stays null, so CanSave is false. In the final save path, settlement is whatever Resolve writes. Under out, Resolve probably writes null when it refuses, and that would keep CanSave false as the comment expects. I still need to confirm that in PaySettlements. The instead-amount block already checks both that no refusal came back and that made is not null, so it copes either way. The seeds default(TimeOnly) and null become redundant, but they are harmless and I leave them.

For held pay I need one day of the person's attendance. Other view models now call operations as services.X.InvokeAsync(actor, request, token), as QuickPurchase does with Record. So I add a small private reader that calls Services.ReadDay.InvokeAsync with an AttendanceDayRequest built from staffUid and the day. It returns a GuardedOutcome of StaffPayView<AttendanceDayDetail>, and callers check the verdict as they do elsewhere. Keeping staffUid inside the helper means no caller can ask for the wrong person's day. The services bundle has to expose ReadDay, which probably changes alongside this.

Tests should pin down a few things. A refused settlement leaves CanSave false while the rows are still built from the default settlement. A valid typed left time lands in LeftValue through the out read, and unparseable text leaves it unset. The offered-instead amount comes from PaidNow of the default resolution. The day reader sends this dialog's staff uid, not another one.